In the trail quest, picking up an item out of order does nothing for the quest, yet the item still disappears. That leaves the player unable to finish the quest. Items picked up out of turn should stay in the world until their turn comes.

Right now QuestItem_Trail.OnInteract always calls Quest_Trail.Instance.FindQuestItem(data) and then base.OnInteract, which deactivates the object. FindQuestItem returns early in two cases: when currentIndex has already reached itemsToFind.Count, and when the data is not the current item. In both cases nothing counts, but the object is hidden anyway. If an item is hidden out of turn, it is gone by the time it becomes current, so the quest stalls.

My fix is to have FindQuestItem in SearchQuestBehaviour return a bool, true only when the item counted, and to call base.OnInteract only in that case. The item then decides whether to hide based on the quest's own verdict, instead of repeating the index check on the item side. QuestItem_Proof has the same flaw and gets the same change. Any other callers of FindQuestItem still need a look. A test should cover three cases: the current item hides and counts, an out-of-turn item stays active, and an item after completion stays too.